The text-formatting code in TextModel is harder to read than it needs to be. The letter-suffix loop in the number formatter uses the meaningless names `aaa` and `romaveNum`. Two of the text generators also carry extra parentheses or a temporary variable that adds nothing. The goal is a readability cleanup: clear names and direct returns, with every generated string staying exactly what it is now. This makes the number-suffix logic easier to follow and safer to maintain.

The number formatter works out a base-26 letter suffix once `hiddenSteps` goes past the digit suffixes. It collects character codes into a list called `aaa`, lowest digit first. The quotient is held in `romaveNum`, and the loop runs until `hiddenSteps` is zero and at least one code exists, so a zero still gives one letter. The codes are then read backwards into `returnText`. The logic is fine, but the names hide what it does. I am renaming `aaa` to `letterCodes` and `romaveNum` to `quotient`, which is what `Mathf.FloorToInt(hiddenSteps / 26f)` computes.

I am not rewriting the algorithm, for example by using division and modulo directly. That risks changing behaviour for no benefit. The `(26)` parentheses go, since they do nothing.

In `GenerateLevelUpLimitText` the parentheses around `string.Format` go. In the autoclicker special-text method, the temporary `returnText` is replaced by returning `string.Format(autoclickerSpecials[index], autoclickerNames[index])` directly. Neither changes the result. Index pairing and out-of-range behaviour stay as they are. A mismatch in list lengths still throws the same way it does now.

The same cleanup runs in neighbouring controllers, such as fixing the `DefauktAfterAdvert` typo and moving class summaries. Nothing in this file's public surface changes, so no callers need updating. A test should pin the formatter's output across the letter boundary. That means the first letter step, which should come out as a single letter (probably "a"), and values that roll over into two letters. It should also confirm that both text generators return the same strings for sample inputs.